The project import lets two rows in the same file carry the same project code, so duplicates are not caught before import. Each project code should appear on only one row, with duplicates flagged as invalid, treating codes that differ only in letter case as the same.

ProjectImport already has per-row rules such as ValidIsActive, which looks up the parent list to check the tree below a project. Nothing compares a row's Code with its sibling rows, so a file with the same code twice passes validation. The list is the only place that knows about the other rows, so a rule that checks uniqueness has to reach it through target.Parent as a ProjectImportList, the same way ValidIsActive does. A row with no parent list or an empty code is not checked and passes. The comparison uses StringComparison.OrdinalIgnoreCase, and the count includes the row itself, so it must be at most one. The error text is "Found duplicate project code."

The new function also has to be registered against the Code property wherever the other rules are added, probably in AddBusinessRules, which I still need to check. Changing one row's code probably does not re-run the rule on its siblings, so a stale error can remain on the other row until it is checked again. Tests should cover these cases: two rows with "ABC" and "abc" are both invalid, empty codes are never flagged, a row outside any list passes, and distinct codes pass.